The DXF reader's source file holds much more than the reader. The file-format enum, the export-type enum, the unit enum, the reader settings class and the decorator reader are all declared in it. That makes these shared types hard to find, and it clutters the reader file, which other work in the DXF namespace is about to touch. Each of these types should live in its own file, in the same namespace, with the same members and doc comments. Nothing that calls or names them should change.

Today the reader file declares DxfFileFormat, DxfExportType, UnitMethod and DxfReaderSettings ahead of DxfReader. It also declares DxfReaderDecorator after it. These are not the reader's private details. DxfFileFormat is documented as mapping in DxfWriter.Create. UnitMethod's names are what the pattern converter writes into a design's Units, and that converter is being changed alongside this to read inch drawings into millimetres. The decorator is a separate reader class that hands ReadDesignOf and Grade on to the reader it wraps. Keeping all of them in one file hides them.

I am moving each type into its own file under Seldevik.PGM.DXF. The bodies and doc comments stay as they are, so nothing changes for callers, serialisation or enum values. The enum member order must stay the same, because code may depend on the underlying integer values. That includes the Astm and ASTM pair, which look like duplicates but both have to stay. I could also merge the enums into one shared types file, but one type per file matches how the decorator already reads as a standalone class.

The decorator calls decorated.Grade, which is protected internal, and ReadDesignOf from outside the instance. That still compiles from a separate file in the same assembly. Its new file needs the Models and RUL usings for PatternDesign, RULModel and RULReader. The reader file keeps its own usings for what remains. Probably no test needs to change. A build that finds every type at its old fully-qualified name is the real check, and an existing decorator-based reader should still grade as before.